Several class and roster operations break on data that is unusual but legitimate. A class with no class-teacher record or no active syllabus crashes course and teacher searches and cannot be deleted cleanly. Typing the same requirement twice for a syllabus day, or clearing a day, either errors or leaves old requirements behind. Typing a student name of three or more words loses part of the family name. An enrollment whose student week is inactive produces an error when the class is viewed. All of these should work quietly and keep the data right, and the tests should cover them.

The middleware assumes every class is fully formed. Finding the syllabus for a class picks the single active row and goes straight on into the course region, so a class without one dereferences a null syllabus. The teacher lookup reads COUNSELOR_REF and TEACHER_REF from the class-teacher item even when no active record exists. The course search compares courseInfo.NAME without checking courseInfo, and the teacher search builds a Staffman from TEACHER_REF even when it is void. Any one of these classes in the database breaks the whole search that reaches it, not only its own result.

I want to guard each of these points rather than force every class to carry a placeholder syllabus or teacher row. A class without them is a real state that the UI can reach. Inventing rows would hide it and would have to be cleaned up later. So pullCourseInformation returns early when no syllabus turns up, the teacher fields stay null when there is no record, and searchForCourse skips classes whose course is null. deleteThisClass has to cope with the missing teacher record as well. That still needs a careful look, because its body touches CLASS_TEACHER.

Students have the same weakness. The Students constructor that takes an enrollment reads the student week and then the student info. If the week is inactive it probably gets no week back and then fails, and the catch shows a MessageBox. I will only fetch STUDENTS_INFO when a week exists, and every place that builds a Students from an STUDENTS_TAKE_CLASSES row will drop results whose generalInfo is null. That covers the class roster pull, the by-class list, and the note-attachment list box. The class view then silently shows only the students who still resolve. addStudent also has to pull the existing student information before it works with the roster. This step is probably needed so the roster position and duplicate handling see the current list.

In setDailyRequirementsAndSave there are two bugs. First, an empty list returns immediately, so clearing a day never deactivates its rows. The early return should happen only when the day has nothing stored. Second, existing rows are hashed by fully qualified name, so two rows for the same requirement make Hashtable.Add throw. Once a duplicate has been saved, every later save of that day fails. I will key any second occurrence by its REQ_LIST_ID instead. The leftover row then falls through to be reused or made inactive by the existing add/remove logic, which avoids a separate cleanup pass. The homework setter on a student row probably has the same duplicate problem, and the name setter has to keep every word after the given name as the family name. Both live in code I still need to revisit.

For edge cases, a day saved with "1, 1" followed by "1" should end with exactly one active row. An emptied day should end with zero active rows. A class with an empty SYLLABUS_REF still has to be deletable. A name like "Bob Family Day-Lee" must keep "Family Day-Lee".

The tests will pin these down. A bare class with an empty SYLLABUS_REF is persisted and reopened. searchForCourse must still return the other two classes. genSearchString for the teacher category must be empty. After deleting, IS_INACTIVE on the CLASS row must be "T". The syllabus test saves "1, 1", reopens, saves "1" and then "", and counts the active REQUIREMENT_LIST rows for day 3. The roster test renames Bob to three words and checks N_FAMILY, and sets homework to "1, 1" before "1 2". Finally it deactivates Ann's STUDENT_WEEK, reinitialises the view, asserts that no message is shown, and asserts that editableData holds a single row.